The test comments across the game's test suite begin with tracker references such as "Issue 78 item 11:" or "Issue 77 item 3:". Those numbers tell a reader nothing about what the test checks, and they go stale once the tracker moves on. Each comment should describe only the behaviour it pins down, with the issue tags dropped, so the tests read on their own.

In this file the header comment opens with "What issues 77 and 78 left:". Three test comments open with "Issue 77 item 3:", "Issue 78 item 11:" and "Issue 78 item 7:". The rest of each comment already says what the test does: the mining tab's tip window, the worship panel's countdown and cool-downs (139554, 139550, 139553), and the level-10 gate on the team voice line (q_global 641, 108008) beside the guild line (111205). So the fix is to strip the prefix and capitalise the first remaining word. The numbers that refer to messages and tables stay, because they are data the test checks, not history.

The same cleanup runs across the other test files. There, issue mentions in the middle of a sentence, such as "(issue 62 item 3)", are dropped too, and the sentence is kept whole. One leftover, "Item 5:", still sits in a guild test comment and probably needs a look in the same pass. I keep this to comments only. No test names, attributes or code change, so the suite's behaviour stays the same and no new test is needed. The only check is that it still builds and passes.